When a user refuses camera access, a request to scan a tag should not open the scanner. The app should tell the user that codes cannot be scanned without the camera. On the next scan attempt it should explain why the camera is needed and offer to open the app's settings so the user can grant access, instead of failing silently or looping.

The scan-tag flow needs to handle a refused camera permission. The device test harness can deny the camera, answer alerts and report permission outcomes and intents. I add a rule test that pins the full sequence. First, with the camera denied, a ScanTag page message raises a Danish "Kameraadgang" alert that offers "Indstillinger" or "Annuller". Cancelling it must record the CAMERA permission as asked and refused, show an "Ingen kameraadgang" explanation, and leave no modal open. So the scanner must never be pushed while permission is missing. The refusal has to end in a clear dead end, not an empty scanner page.

On the second attempt, accepting the alert must fire the APPLICATION_DETAILS_SETTINGS intent for the package. Then a rationale alert explains the need. After that the permission comes back allowed and a BarcodeScanner modal appears, which the X button closes. The strings have to match exactly, so the production alerts probably need these Danish texts. The permission handling code in the app still needs a look to wire the settings redirect and the rationale in.